In the guild member list, the code that picks a member's online-status icon keeps the time since the member was last active in a local named `myTime`. The name says nothing about what the value holds. Rename it so the threshold checks read plainly, and leave the displayed status exactly as it is.

GuildMemberItem subtracts member.lastActiveTime from DBTimeHelper.GetCurrentDBTimestamp() and stores the result in a float called myTime. It then compares that value against 1800.0f to choose the online sprite and against 7200.0f to choose the yellow sprite. Any older value falls through to the offline branch. The comment above already says these values are seconds since last activity, but `myTime` could be mistaken for the current time or the viewer's own time. Renaming it to secondsSinceActive puts the unit and the meaning into the name, so each threshold reads as a duration in seconds.

This is only a rename of a local variable. The arithmetic, the strict less-than comparisons and the sprite names stay the same, and nothing outside this block refers to the local, so nothing else needs to change. A shorter name like elapsed would still leave the unit unstated. Changing the thresholds into named constants would be a separate change. A test should confirm the same sprite is chosen on each side of 1800 and 7200 seconds.